The startup code that builds the default VOW file store calls the Documents folder `localAppData`, which misleads anyone reading it into thinking files live under AppData. The pipe server also sets a thread-id variable it never uses. Tidy both so the code says what it does.

In the form constructor, the default store path comes from Environment.SpecialFolder.Personal. That is the user's Documents folder, and the comment right below says so. The result is still stored in a variable named localAppData, so the name contradicts the value. I'll rename it to documentsFolder and update its one use in Path.Combine with "VOW". The path itself doesn't change, so fileLocation and the Valuations and Sales subfolders resolve exactly as before. I'm deliberately not switching to LocalApplicationData to match the old name. That would move existing users' files, and the comment ties these folder names to what ServerThread builds.

In the pipe-server method, threadId is read from Thread.CurrentThread.ManagedThreadId and never used afterwards, so I'll delete it. Neither edit changes behaviour, so there's nothing new to test. At most, it's worth confirming the default fileLocation still points at Documents\VOW.